After a connection is saved as Paper and connected, disconnecting it, changing its connection type to Real in Edit..., and connecting again still goes to the paper TWS port. Edited options should take effect on the next connect, so users reach the account they chose.

In InteractiveBrokers the client property builds an InteractiveBrokersClient once and caches it in _client. It reads the credentials, paper or real mode and the "host:port" address as they are on first access. A later Edit... updates _options, but the cached client keeps the old port, so reconnecting ignores the edit. The credentials are also static, so every instance shares them and the last Connect wins. That can mix up two connections.

In Connect, after the paper/broker flags are worked out from _options, I'll drop the cached client when not IsConnected, so the next access rebuilds it from the current options. I won't drop it while connected, because that would orphan a live client. I'll also make _password and _userName instance fields and fix the comments. The test loads a Paper connection with two fake TWS ports. It disconnects, edits ConnectionType to Real, saves with no error, reconnects, and asserts the paper port has 0 clients and the real port has 1.